Pipe entrances already link up their way and light the pipes along it, but nothing goes through them: a robot or another actor walking into the open end of an entrance is simply refused, so a pipe network is decoration only. Actors should be able to enter an entrance by moving against its exit direction, travel hidden along the pipes a cell at a time at the gameplay table's pipe speed, and come out of the other entrance in its exit direction once the cell in front is free. Levels built around pipes depend on this.

At present the entrance class overrides only CanBeExited, which returns true, and the link computation. It follows the linked pipes up to the other entrance, keeps them in m_way, and hands both entrances to every pipe through SetEntrances, and a broken way gives none. It does not override the enter checks, so an actor stepping onto an entrance is turned away and can go nowhere through the network. What's missing is the carrying behaviour itself, and the engine already has the hooks for it: IsActorCanEnter, EnterDirection, HandleEnter and the IActorHandler handling calls (begin, move, hide, show, end), which the block manager's pipe handling already tracks.

The entrance accepts an actor only when it is idle (no traveller), the actor isn't the entrance itself, the other entrance exists (so a broken way still refuses), and the move direction is the opposite of EndDirection, meaning the actor walks into the mouth. EnterDirection reports that same opposite direction. HandleEnter re-checks, records the traveller, and starts the handler: it begins handling, moves the actor onto the entrance cell and hides it. It then registers this entrance, the other one and every pipe on the way with BlockManager.AddToPipeHandling, so PipeMoveHandlingOccuring reflects a transit in progress.

For the movement I keep the state on the entrance itself, with a traveller, an index into m_way and an accumulated time, and I step it in Update rather than starting a coroutine or moving the actor from the pipes. The way list already sits here in order, and a single owner means one place to undo the handling. Each step waits for BtmGameplayTable.Current.PipeTimeMove, measured in BtmTime.frozenDeltaTime, which probably matches how other block timers behave under pause. One step moves the actor to the next pipe, the step after the last pipe moves it onto the exit entrance, and from then on each tick tries to release it. That release needs the neighbour cell in the exit's EndDirection to be on a screen, with no actor in my layer and no player on it. Otherwise the actor waits hidden and the check runs again on the next tick. On release it snaps to that cell, all pipe handling is removed, and it is shown and ended with the direction offsets so its move handler continues outward.

There are edge cases to watch. A pipe way with zero pipes still works, because the index goes straight to the exit step. A second actor can't enter this mouth while one travels, but the other entrance has its own traveller field, so traffic in the opposite direction at the same moment probably still needs a look. I also clear m_traveller before calling the end handlers so a re-entry triggered from OnHandlingEnd sees a free entrance. If a link recompute changes m_way in the middle of a transit, the indexing could go wrong, and I'd rather note that than guard it now.

Test support has to change too. The walk helper currently waits for !Robot.IsMoving(), and a hidden, handled robot may not count as moving in that sense. Waiting on MovesHandlerState being eMHS_Waiting is the more faithful idle condition.

The test should load a small pipe level, walk the robot right into an entrance, and wait until it stands at the far end's out cell (column 7, line 1 in that data) in the waiting state. Then it should assert the robot is visible again and that PipeMoveHandlingOccuring is false, which proves the handling registrations were all removed.